In GameInfo, DisplayStar works, but its local variable names are misleading. The star container is held in a variable called timeObj and each star in numObj, which look copied from the time or number display code. That makes the method hard to read and easy to misuse. The names should describe stars, and behaviour must not change.

DisplayStar finds the "UserStarInfo" child and loops i from 0 to 4. For each i it finds "Star" + (i + 1) under that container and gets its exSprite. It sets the sprite to "s_finish_star" when i < count, otherwise to "s_finish_starSliver". The container is called timeObj and each star numObj. Those names probably came from neighbouring code that shows a time or digits. They suggest the wrong object to anyone reading or editing the method.

I'm only renaming: timeObj becomes starInfoObj, after the child it holds, and numObj becomes starObj in both branches. The two branches are nearly the same and could be merged by choosing the sprite name with a conditional. That is tempting, but I'll keep this a pure rename so it is trivially safe. The variables are locals, so nothing else needs to change. Lookups, loop bounds, the count comparison and the sprite names all stay exactly the same. The result would still be the same: count 3 gives three finished stars and two silver ones.